On the world map the walker does not stop at each point. Once a direction is chosen it keeps stepping to the next unlocked point in that direction, and it goes on walking by itself whenever a new stage unlocks. The walk should advance one point per press of the direction, only while standing. Separately, the walking sprite is drawn off from the standing sprite when the camera scrolls. It should line up.

Right now the step condition checks only go_flag, the bounds on movepoint, the clear_stage limit and whether worldmovepoint has a point at the target. go_flag stays set after a walk finishes, so on the next frames the same condition passes again, and the walker chains to the following point. Raising clear_stage later also restarts the walk with no input. I'll keep go_flag as the facing only. A step will also require that the walker is standing (free[2] < 0) and that the direction is being pressed right now, read with input.rinput(0, ...): index 0 for a positive go_flag and 2 for a negative one. Clearing go_flag after each walk would also stop the chaining, but the facing needs that value, so gating on live input is the cleaner fix. The existing bounds and unlock checks stay as they are.

In the draw code the walking frame uses plain x, while the standing sprite is offset. I'll add drw_x to the walking frame so both sprites share the camera offset. The test should pin three things. Raising clear_stage alone must not move the walker. One Right press after unlocking moves it exactly one point. With several stages unlocked, one press still moves only one point, and confirming there enters that point's stage.